The error-reporting mail and the Outlook drag-and-drop import have no automated coverage, so regressions slip through. Sending an error notification should leave a readable .eml under the user's intermediate folder, in an "outlookMail" subfolder, with the right recipient and subject. Importing dropped Outlook mails should refuse a drop when nothing is selected in Outlook. It should save each selected mail as a .msg named after its subject, with "aucun" used when the subject is empty. This flow is how claim photos arrive, so it needs to keep working.

From what the new test exercises, NotifyEvroren.SendMail probably writes its message into the "outlookMail" folder under mEvroren.g_FolderIntermediaireUser, possibly in the background. OutlookIntegration.GetMails takes the tab- and CRLF-separated text that Outlook puts on a drop, with a header row first. It works on the mails currently selected in the active explorer. I want one test that pins both halves of this hand-off to Outlook, placed between the existing fact above it and L19.

Delivery may be asynchronous, so the test polls for up to 50 tries, 100 ms apart, until an .eml appears. Only then does it read the single file and check for "To: dev@support.example" and "Subject: Erreur 42". The intermediate folder is a fresh temporary directory with a trailing slash, because the code probably joins "outlookMail" straight onto that string. For the drop, the test first calls GetMails with an empty selection. That must throw OutlookRequestNotFoundException and must not silently return nothing, even though the drop text names a mail. Then it adds two MailItems, one with subject "Sinistre" and one with an empty subject.

The test should fix three things: the file names come back in selection order as "Sinistre.msg" and "aucun.msg", the empty subject maps to "aucun", and the first saved file really contains the body. Backslashes are turned into forward slashes before taking the file name, so the check holds whichever separator the saver uses. At the end the test clears the selection so later tests do not inherit these mails. Whether the existing saver already maps an empty subject to "aucun" still needs a look.